Copying a template duplicates every backslash in its content fields (M1_3 and M1_5). The copy no longer matches its source, and copying the copy again doubles the backslashes again. Copied templates should hold exactly the same text as the original.

Today the copy loop reads each row from MyReader3. For M1_3 and M1_5 it doubles single quotes and also turns each backslash into two. It then builds the insert into P_QZ_MB as a string literal. In this SQL dialect a backslash inside a quoted literal is probably an ordinary character, not an escape. Only the doubled quote is undone on insert, so the extra backslashes are stored as-is. That is where the corruption comes from, and it grows with every generation of copy.

The fix is to drop the backslash replacement and keep only the quote doubling. Moving to parameterized commands would be a broader rewrite than this needs, so I'll keep the existing concatenation style. M1_6 keeps its conversion of backslashes to forward slashes, since that field is treated as a path. M1_4 is still written as 'N'. A separate copy path builds the same insert from MyDB and has the same backslash doubling, so it needs the same change. A test should copy a template whose M1_3 and M1_5 contain both backslashes and apostrophes. It should check that the stored values equal the source, and that copying the copy changes nothing.